The top-up and plan-change web service still reads the selected account number ("Storage.SelectedAccountNumber") through the old static StorageHelper. It should use the same storage accessor as the rest of the code being moved over, so every request reads that value from one place. The file also imports several namespaces it no longer uses: config service, shared view models, Understand My Bill view models and responses. These should go to keep the dependencies honest. Request URLs and payloads must not change. The account number must still end up in the top-up, available-plan and change-plan URLs exactly as today.

Today every method in this service that needs the current account starts by calling StorageHelper.GetValue("Storage.SelectedAccountNumber"). The methods that fetch top-up packs, post a top-up pack, fetch available plans, change an internet plan, and one that also resolves IAccountInfoService for the customer number all put the result in selectedAccountNumber. That value then goes into string.Format with a StringConstants.Web template. The wireless broadband top-up and change-plan methods also call GetValue, but they throw the result away. Their URLs are built from dataPack.TopUpURL or changePlanRequestURL instead.

The need is consistency rather than a broken result. Storage access is being routed through a different accessor, and this file is one of the call sites still tied to the static helper. I'll switch each call to bfl.GetValue with the same key string. The name bfl is unclear. I'm relying on it being an accessor already available in this class with the same GetValue(string) shape, which I still need to confirm where the class is declared. I'm keeping the key literal "Storage.SelectedAccountNumber" as it is. Changing the key, or pulling it into a constant, would be a separate change and could break stored values that other readers depend on.

One alternative would be to keep StorageHelper and have it forward to the new accessor. That would leave two routes to the same data and hide which one is current. Swapping the call sites directly is a small, mechanical edit and keeps this file's dependency visible. For the two calls whose result is discarded, I'm only changing which object is called. Whether those reads are needed at all still needs a look, but that is outside this swap.

The using cleanup goes with it. CustomerMobile.Core.ConfigService, the two ViewModels.Shared namespaces, and Models.WebResponses.UnderstandMyBill no longer seem to be used here, probably left over from code that moved elsewhere. I'll remove them and check that the file still compiles. If some type from those namespaces is still used deeper in the class, the build will tell me, and I'll put that import back. The other imports, including MvvmCross, Newtonsoft.Json, MessageCentre and ChangePlan, stay.

Other changes land with this one as separate response and request model files under WebResponses: payment, settings, onboarding, registration, message centre and notification token. They don't touch this service's logic. I only need to make sure the remaining imports here still resolve against them.

On edge cases: if the storage key is empty or missing, the new accessor should return the same thing StorageHelper returned, probably null. Otherwise the formatted URLs would change quietly. A test should mock the accessor to return a known account number. It should then check that the top-up packs, post top-up, available plans and internet change plan requests build URLs containing that number in the same positions as before. It should also pin down that the missing-value case behaves as it did under StorageHelper.